The UI tests that save or open files through Mono's file dialog fail when the folder the dialog last remembered has been deleted, which happens with temporary test folders. The helper that answers dialogs should work reliably whatever folder the dialog starts in.

The helper answerDialog starts a timer that finds the open dialog. For a file dialog it sets the text of the editable ComboBox (DropDown style) to the filename, then presses the button whose text, with "&" stripped, matches Save or Open. A message box only gets its button pressed. Under Mono the file dialog remembers the last folder it used. If an earlier test put files in a folder that has since been deleted, the dialog probably starts in that missing folder and then fails to save, even when a full path is typed.

My fix is to first send the dialog somewhere that exists. It has a "Personal" shortcut, and I can fire its OnClick through the existing raise helper before I type the filename. Choosing a fixed, always-present folder seems simpler than trying to reset Mono's remembered state. The filename is probably a full path, so the folder it lands in should not matter. This relies on the dialog having a control whose text is exactly "Personal", so First throws if that label ever changes. I'll update the method comment to say why this step is there. A good check is to run a save test after a test whose folder has been deleted and confirm the file is still written.